The YC definition colour key arrays for the front and rear needle beds are addressed through several different NeedleDataKind names across the technic components: YCDefColorFront/Rear here, and elsewhere YcKeyColorDefinition…, YC_DefinitionColorKey…, Front/RearYcDefinitionColorKey and OccurrencesYcDefinitionKey…. Each one reads and writes INeedleDataYcDefinitionColorKeyFront/Rear data. This makes the code hard to follow and invites mismatched reads and writes. Each of the two arrays should have one consistent name everywhere, matching its interface, and behaviour should stay the same apart from that.

This block runs for the front bed when actF is set and for the rear bed when actR is set. For each bed it reads the colour index array and the YC definition colour key array from the row. It walks needleActionF or needleActionR to build writable copies. If _indexF or _indexR ends up non-null, it writes both arrays back with row.Set. The YC arrays are keyed by NeedleDataKind.YCDefColorFront and YCDefColorRear. Other components reach the same interface types through quite different enum names. Having so many spellings for one pair of data makes it unclear whether they are the same slot, so I want a single canonical name for each.

I'm settling on YcDefinitionColorKeyFront and YcDefinitionColorKeyRear because they mirror the interface names INeedleDataYcDefinitionColorKeyFront/Rear. That makes the link between a key and its data type obvious. The other existing spellings (YcKeyColorDefinition…, YC_DefinitionColorKey…, Front/RearYcDefinitionColorKey) are just as ad hoc, so none of them is a better choice. In this file the edit is purely mechanical: the GetOrDefault keys and the row.Set keys change together, so reads and writes stay paired. The loop logic and the non-null guard on the write-back are not touched.

The enum definition and every other consumer have to be updated in the same step. That includes the places using the old names above, plus the SourceRow/SourceNeedle and KeKey renames being made alongside. One spot deserves a closer look. Code that read YC data through OccurrencesYcDefinitionKey… will now read through the canonical key, which may be more than a rename if those were separate slots; that needs checking. Serialisation or persistence that relies on enum names or numeric values also needs checking. A test should confirm that data set through the new key round-trips for both beds, and that the colour-swap path here still updates the YC arrays only when an index array was modified.